Our tests build UI objects three different ways. The HUD tests have a thorough private helper that wires a component's public controls and nested panels as a prefab would. Another suite uses a cruder dialog builder that misses images, toggle buttons, nested panels and notification counts. The achievement tests wire each list-row control by hand. Tests that run code expecting fully wired prefabs break or drift as the code grows. We want one shared way, open to every test suite, to build a fully wired scene object from a runtime type.

Today the HUD tests hold a private generic Wired<T> and a recursive Fill. Fill walks public instance fields. For each null GameObject or concrete Component field it makes a named child, adds an Image unless the type is itself a Graphic, and puts a Button on plain objects and toggles. It adds a "Count" Text under fields ending in "NIcon", fills arrays with three objects, and recurses into StarChef panels and serializable tag structs, down to depth 2. Callers with only a Type, such as the dialog loop, have to use MakeGenericMethod and Invoke to reach it. A second suite has its own Prefab helper. It makes five children for arrays, adds no images and no toggle buttons, and does no nesting. The achievement test builds its list row by hand with Part<> calls.

I will move Wired and Fill into the shared test helper class as public static methods. Wired will take a Type and return a Component, not a generic T. Every caller with a Type array then calls it directly, and the few typed uses only need a cast, so the reflection goes away. The shared file needs the UnityEngine.UI import for Graphic, Image, Button, Text and Toggle. The HUD tests drop their copies. The other suite drops Prefab and Child and wires TopMenu and its dialogs through the shared helper. The achievement row is built with Wired too, with a null parent so it sits at the root.

Prefab used to make each dialog inactive itself, but Wired does not. So that suite needs an inactive "Prefabs" parent so dialog Awake methods don't run early. Arrays shrink from five items to three, so I should check whether any assertion in that suite counted five. Fill skips reference fields that are already set and always revisits value-type fields, and the depth limit keeps recursion into StarChef panels bounded.

Tests should pin down a few things. The existing HUD, dialog and achievement suites must behave as before. The achievement row's claim button must still take its Outline. The dialog's list-item prefab must be the wired row's game object.